In the run/stop button handler, the local flag named logOpenErr is true when the test may proceed, which is the opposite of what its name says. A comment is needed just to explain this. I want the flag renamed so it states its real meaning, with no change in behaviour, so the start logic reads correctly.

When no test is running, btnRunStp_Click sets logOpenErr from OpenLog(). If OpenLog() returns false, it shows the LOG_OPEN_ERR message box, and choosing OK sets the flag to true. When the flag is true, LaunchSpeedTest and StartTimer(WAIT_FOR_TIME) run. So true means "go ahead", either because the log is ready or because the user agreed to run without one. The name says "error", and the comment exists only to correct that. That is how misreadings and inverted fixes happen. Other files in this cleanup have the same kind of name, such as retry, wData and mVal.

I'll rename the flag to canRun and cut the comment to the two cases that set it. I'm not flipping the flag's polarity to match the old name, because that would invert every assignment and test and add risk for no gain. This is a pure rename inside one method, so nothing else needs to change. A test should confirm that the test still launches when OpenLog succeeds or when the user presses OK, and does not launch on Cancel.